The font layer of the PDF renderer uses member names that say nothing about what they do. The property holding a font's cmap encoding records is called ChangeStub. The plain code-to-glyph lookup is DeployResource, the lookup with fallbacks is ClearStore, and the lookup by glyph name is AttachSymbol. Choosing the active encoding table is ResolveToolbox, and building an outline is FreeDialog. Anyone reading the simple-font encoding setup or the CID font setup has to trace each call to learn its meaning. These members should carry descriptive names across the base font class, every font subclass and all callers. Behaviour must not change.

The code that sets up a simple font reads a font object's encoding records. It takes the first record as the default cmap and loops over all of them to pick one that fits the requested platform. It then fills the 256-entry cmap_codes array. Each entry comes from one of two lookups. One maps a character code through the active encoding table and retries in the 0xF000 range. Code 0x22EF also gets a further retry at 0x2026. The other maps a glyph name to a glyph id. In the current names, the first is ClearStore and the second is AttachSymbol. The encoding records are ChangeStub. On the CID path, a non-OpenType font calls ResolveToolbox to choose its encoding table. None of these names says what the member does. The only real hints are the doc comments on the base class.

Nothing is broken here. The need is to make the code readable. I am choosing names that match the doc comments: EncodingRecords for the record array, GetGlyphIndex for the plain lookup, GetGlyphIndexWithFallbacks for the wrapper that adds retries, GetGlyphIndexByName for the name lookup, SelectEncodingTable for the table choice, BuildGlyph for the protected outline builder, GetGlyph for the cached accessor, and CreateFontReader for the static factory. The "WithFallbacks" suffix matters. It makes clear at every call site in this file which lookup carries the 0xF000 retry and which one does not.

I could have added well-named wrappers and left the old members in place. That would give each operation two names, and the virtual members that subclasses override would still carry the old names. So I am renaming outright, both the declarations and the overrides.

The renames have to be kept in sync. Each subclass overrides GetGlyphIndex, GetGlyphIndexByName, BuildGlyph and the EncodingRecords property. If a subclass kept an old name, it would fail to compile because nothing to override matches, so the compiler finds any I miss. One subclass calls SelectEncodingTable internally after filling its encoding records, and that call must change too. Other callers of the old names, such as CloneView, DeployContext and FreeDialog in code elsewhere, probably exist and still need a project-wide search. Reflection or string-based lookups of these names would not be caught by the compiler. I should check that none exist.

In this file the edits only rename the members. The null and length checks on the records stay the same, as does the loop over them and the order of lookups. The rule that a name lookup returning 0 falls back to the code lookup is unchanged. So are the ushort casts and the special case that sets cp == 0 to zero. A subtle edge case is that one subclass's name lookup returns -1 rather than 0. When that value is cast to ushort it becomes 0xFFFF, not 0, so the code fallback does not run. Renaming leaves this exactly as it is.

A test should pin down unchanged behaviour. For a simple TrueType font with a symbolic flag, the cmap_codes produced should match before and after the change. That includes a code that only resolves through 0xF000 and the 0x22EF to 0x2026 fallback. A Type1 font with a Differences array should resolve through name lookup. A CID font that is not integral OpenType should still select its encoding table. A clean build across all font subclasses is itself part of the check.